The product is being renamed from Akin to Ralvotro. The shared WCF contracts, including TopicSearchResult, still live under the DorneRix.Akin namespace and use the InfoObjectAkin type. They need to carry the new name consistently so that every project builds and agrees on the serialized contract types.

TopicSearchResult sits in DorneRix.Akin.WCFSharedContracts. It stores an InfoObjectAkin in resultInfoObject, exposes it through the overridden ResultInfoObject property, and takes it in its constructor alongside the similarity score. Its base class InfoObjectSearchResult is being moved to DorneRix.Ralvotro.WCFSharedContracts, and its abstract ResultInfoObject is being retyped to InfoObjectRalvotro. Once that happens, this class stops compiling, because the namespace and the override signature no longer match.

I'm doing a straight rename of the namespace and of the field, property and constructor parameter types. Behaviour and the DataContract(IsReference=true) and DataMember attributes stay the same. I'm not keeping alias types, because the sibling EmailSearchResult and InfoObjectSearchCompareResult are renamed the same way. Member names like SetSelectedAkinObjectDelegate keep "Akin" elsewhere, so I leave identifiers alone here.

The contract namespace change probably alters the WCF wire names, so clients and services must be redeployed together. A test should round-trip a TopicSearchResult through serialization.